Rendering a chart option throws an ArgumentException when both the string and numeric forms of an offset (offset, offsetHorizontal, offsetVertical) are set away from their defaults. Serialization should succeed instead, with a single predictable value emitted for each key.

In this class the string and number variants of each offset write the same key: Offset and OffsetNumber share "offset", and likewise for offsetHorizontal and offsetVertical. The numeric branch calls Hashtable.Add. If the string form has already put that key in the table, the duplicate Add throws. So a user who sets, say, Offset = "10" together with OffsetNumber = 10 gets an exception rather than a chart. The same pattern sits in at least one sibling class, and other generated option classes probably need a look too.

I could reject the conflict with a clearer error, or drop one of the properties. A smaller fix is to have the numeric branch assign through the indexer. The string branch runs first, so the number overwrites it and the number wins, while each form on its own behaves as before. Comments in the sibling class still say the second Add throws, so they need updating. A test should set both forms of each pair and check that no exception is raised and the key holds the number. It should also check that setting only the string form still emits the string.